In this test's setup, the third transaction is held in two places at once: the `ids` array and a separate local `big`. The local adds nothing, because the same GUID is used through `ids` everywhere else. This makes the setup harder to read, since a reader has to check that `big` and `ids[2]` are the same thing. The aim is a clearer test that seeds exactly the same data as now.

Right now the test builds an array of three GUIDs. It copies the last one into `big`, passes `big` when it inserts the billable transaction "1004", and then refers to that same transaction as `ids[2]` inside the TimeEntry loop through `ids[Math.Min(i, 2)]`. That alias is the only reason `big` exists. Nothing in the lines I'm editing reads it after the insert. I will still search the rest of the method to make sure nothing later uses `big` before I drop it. If something does, I'll point that use at `ids[2]` too.

I'm keeping the array and deleting the alias, rather than the other way round. The loop needs indexed access, and with a single name every one of the three transactions is written the same way. The inserted values do not change: the IDs, the invoice numbers, the amounts, the joint flag of 0 for "1004", and the 551 time entries whose first three rows are billable at 2.5 hours. So the test should keep asserting the same grouping and the same kept charge as before. This is a readability-only edit. Passing the test unchanged is the check that it worked.